A player with one recorded injury but no durability entries should survive a save and reload intact. The injury name, date and duration must come back unchanged, and the durability list must stay empty. Nothing currently guards this case, and losing or misreading injury records would quietly corrupt player data between sessions.

Player descriptions go out through `PlayerDescriptionManager.Save(writer, name)` and come back through `LoadSingle(reader)`. Each player carries parallel lists: `Durability`, `MaxDurability`, `InjuryHistory`, `InjuryDate` and `InjuryDuration`. My worry is the asymmetric case, where the durability lists are empty and the injury lists are not. If the format counts or sections one group using the other's length, the injury data could be dropped or shifted. I still need to read both methods to see how the counts are written. Either way, a round-trip test is the right guard, because it checks the real on-disk format without relying on how it is laid out.

The test loads the shipped `players.bdb` and takes the first player. It clears both durability lists and adds exactly one injury: "Hamstring", 14 March 2020, 21 days. It saves into a `MemoryStream`, flushes the writer, removes the player from `List` so that `LoadSingle` re-adds it cleanly, and rewinds the stream. The checks are that all three injury lists match exactly and that `Durability` is empty. The `DateTime` comparison is exact, so the date format must round-trip with no loss.